Generated code renders bitwise operators wrongly. Bitwise AND and bitwise OR both come out as ⊤, which is not the right symbol for either. Bitwise AND should appear as ^ and bitwise OR as ∨, so that generated expressions read correctly and behave as intended.

The character table pairs each position the generator writes with the character it stands for. Position 184 maps to ⊤ in Chars. The generator writes 184 for bitwise OR, and probably for bitwise AND as well, since the case just before BitwiseOr also writes 184. So both operators render as ⊤. The mapping at 184 is wrong: that position is the AND caret, so Chars needs ^ there. Once 184 means ^, bitwise OR must no longer share it. In the generator it should write 166, which the table already maps to ∨, the same symbol BooleanOr uses.

I am fixing the table entry rather than adding a new position, because 184 is already part of At and correcting the glyph keeps At and Chars aligned one to one. Any other place that writes 184 and expected ⊤ still needs a look. The operator test should pin down that BitwiseAnd renders as (a^b) and BitwiseOr as (a∨b).